The IPC client and server services use terse or unclear local variable names: `ba`, `val`, `puber` and the Hungarian-style `m_timer`. Readers have to infer what each one holds. Rename these locals to descriptive names that follow the usual C# conventions, with no change in behaviour, so the request/response and proxy code is easier to read and maintain.

In the request client, the synchronous request receives a reply frame into `ba` and deserializes it with `_serializer.BytesToMessage<TResponse>`. The timeout variant does the same through `TryReceiveFrameBytes`, calling `ReopenSocket()` when it fails. The signal path stores `TryReceiveSignal`'s out value in `val` and throws "IPC server errors" when it is false. The names tell nothing about intent. I'll use `responseBytes` for the reply payload and `signal` for the boolean, since that is exactly what `TryReceiveSignal` yields.

The same clean-up fits the server side. The proxy thread's `puber` becomes `pub`, to pair with `sub`. The poller's `m_timer` becomes `timer`, because the `m_` prefix suggests a field while it is a local. Each rename is confined to its method, so every use is in the same place and there's no risk of shadowing a field. Out-variable declarations keep their scope. No new tests are needed. The existing request, timeout and proxy tests should pass unchanged, which confirms the behaviour is identical.